The recording save routine temporarily swaps each preset item's ViewModel for its type name so the preset serializes cleanly, then puts the live objects back. The put-back logic is written as a nullable delegate built inside the try and invoked in finally, which is hard to follow. I want it expressed plainly, while the live view models are still restored whether or not the save succeeds.

Right now SystemViewSaveRecording declares an Action named restoreViewModels as null. Inside the try it captures the preset's Items and a list of their original ViewModels, then builds a lambda that copies them back. The finally block invokes that lambda if it was set. It works, but a closure whose only job is to let finally see two locals is indirect. I can get the same effect by hoisting a single List<object> of the original view models above the try, filling it before the overwrite loop, and looping over it in finally to write each entry back into SystemViewRecording.SystemViewPreset.Items at the same index.

Because the list is captured before any item is changed, a failure partway through the type-name loop still restores every item. If something throws before the list is set, it stays null and finally does nothing, which matches the current null check. One difference is that finally now reads SystemViewRecording.SystemViewPreset again instead of a captured Items reference. So I need to confirm the rest of the try never reassigns that preset or changes its item count. A test should save once successfully and once with a bad path, then assert that each item's ViewModel is the original object again and not a type-name string.